The GUI scripts (receipts, notification panels, SNS post windows and buttons, design index panel) stop the project from compiling. Their methods claim to override base-class members that do not exist. The project needs to build again, with the same runtime behaviour and these methods still open to subclasses.

Many methods in the SelreriaGUI-derived classes are marked override: Show, OnEndAppear and OnEndDisappear in YRReceipt, OnEnable, Start and the login callbacks in YRMessagePostWindow, and OnItemClicked in YRDesignIndexPanel. The base classes probably declare none of them, so the compiler finds nothing to override. Some cannot match anything at all. YRImagePostWindow.Show takes an extra Texture2D, so it can only be an overload of the parent's Show(SNS, string). Simply dropping the keyword would compile, but YRImagePostWindow extends YRMessagePostWindow and calls base.Show, and later subclasses may want to override these methods. Marking each one virtual keeps that option open. Unity finds Start, OnEnable and OnDestroy by name, so the lifecycle callbacks still fire.

I still need to check SelreriaGUI and YRCarruselPanel. Any method that really is virtual there would now be hidden by the new virtual declaration, with a warning, and calls through the base type would stop dispatching to it. The files not covered here need the same check. The test is a clean build. After that, receipts should still stack and clear, post windows should still log in, post and destroy themselves, and index item clicks should still reach the target.